When a crewlet is idle, it can already wake a sleeping player, hug, sit in a chair and copy emotes it has seen. It never climbs onto tables or other climbable furniture, which makes it feel less alive. Add climbing as one more weighted idle activity. The crewlet should find a nearby climbable object, go to it and end up standing on top of it, just as it already does with chairs.

Right now the idle behaviour picks an activity from `IdleWeights`, keyed by `CrewletActivity`. Sitting works by walking to a chair and buckling, and the existing idle test proves that by ticking until `buckle.Buckled` is set. Climbing needs a new enum member, `CrewletActivity.Climb`, and a branch in the brain that looks for a nearby entity with a `ClimbableComponent`, paths to it and climbs on. It should probably use the climbing system's existing do-after or climb helper rather than teleporting, so it behaves like a player climbing. Default idle weights probably need an entry too. I still need to check how the climb system handles a non-player mover. Climbing might need a component on the crewlet itself, and it might end at a position other than the table's exact centre.

For the test, I'll extend the existing idle scenario. I remove the crewlet's `BuckleComponent` so it can't sit again, and set the weights so it only climbs. I spawn an entity at (-2, -3) with `ClimbableComponent`, then tick up to 30 * 60 times until the crewlet's world position equals that point. The assertion pins down that it actually reaches the table, not just that it starts moving toward it. I also rename the test so its name includes climbing.